My page's ranking widget can show the player at a different place from the battle ranking screen. A player with a large lifetime battle point total but a modest score for the current week should be placed, on my page, by that week's points. The server's own players should be counted, just as the battle ranking's "around me" view counts them. Both screens must agree on the player's rank.

The battle ranking screen, reached from the battle menu's RankingButton, places the player by the week's points. Its "around me" button (mBtnShowAroundMe) lists the player and shows their order in mLabelOrder as "{0:#,0} 位". My page fills GameContext.instance.mBattleRankingCurrentTopData, and the entry flagged mIsMe carries an mOrder. The two should match. They probably don't today because my page's data is built another way. It may rank by the lifetime BattlePoint, or it may leave out the server's own players, or both. The server side that answers my page's request still needs a look. It should rank by BattleWeekPt for the current WeekIndex, over the same population the battle ranking uses. The better way is to share the battle ranking's ordering rather than copy it, so the two cannot drift apart.

The test has to tell the two measures apart. So I boot "Rika" with a very large BattlePoint (9999999), with BattleWeek set to this week's index, and with BattleWeekPt set to 1700. If the order were computed from the lifetime total she would sit at the top, and the test would fail. I wait for MypageControl.IsReady, then take the mIsMe entry and assert that it exists. Then I open the ranking, tap "around me", wait until Rika appears, and compare the label with mine.mOrder, formatted the same way.